The chart drawer's state has vague names like `markers`, `timeStamps`, `grayPen`, `counter`, `upColor` and `leftFormat`. None of them says what the field is for. The rest of the drawing code already refers to this state by what it does: the current-bar colour, the price-line pen, a centred label format, and so on. As things stand, that code cannot build against the drawer. The drawer's fields should carry names that match their roles, and the text formats should be reachable by the drawing code that uses them. A few missing pieces of drawing state should also exist, so that chart and axis rendering compiles and reads clearly.

Today the `Drawer` field block uses generic names. There is `grayPen` and `blackPen`, and colours named `foregroundColor`, `upColor`, `downColor`, `highlightColor` and `secondaryColor`. There are two `ActionQueue`s called `pendingActions` and `pendingRepaints`, plus `lastPoint`, `cellSize`, `counter` and `clipRectangle`. There are also four `StringFormat`s named only by alignment and wrapping. The neighbouring drawing code in `SyveFen.Chartingg`, which is probably other parts of the same class, already reads `CenteredFormat`, `CurrentBarColor` and `priceLinePen`. That code cannot resolve them, so the fix is to rename the fields to their roles rather than rewrite the callers.

I map each field by what it does. `upColor` and `downColor` become `AskColor` and `BidColor`. `highlightColor` becomes `CurrentBarColor`. `foregroundColor` becomes `FadeColor`. `fontColor`, `outlineColor` and `secondaryColor` become `axisTextColor`, `crosshairColor` and `axisColor`. `borderColor` becomes `cellBorderColor`. `grayPen` becomes `axisBorderPen`, `blackPen` becomes `axisPen`, and `accentPen` becomes `priceLinePen`. `timeStamps` becomes `sessionStarts` and `markers` becomes `polylines`. The two queues become `horizontalGrid` and `verticalGrid`. `lastPoint` and `cellSize` become `labelLocation` and `labelSize`, `counter` becomes `lastBarIndex`, and `clipRectangle` becomes `lastBounds`. The casing is uneven: some private fields are Pascal-cased (`FadeColor`, `AskColor`), probably because callers already spell them that way. I keep the spelling callers expect rather than normalise it now.

The formats need more than a rename. `leftNoWrapFormat`, `leftWrapFormat` and `rightNoWrapFormat` become public readonly `LeftFormat`, `axisLabelFormat` and `RightFormat`, with the same settings. The old mutable `leftFormat` used `Alignment = Near`. It becomes the public, still non-readonly `CenteredFormat`, now with `Alignment = Center`. That is a real behaviour change for anything that drew with it. Time-axis labels pass `CenteredFormat` into `DrawString` within a box sized `2 * halfWidth + 3`, so centring is what they want. Every former user of `leftFormat` still needs a check for whether it expected left alignment. Since `CenteredFormat` stays assignable and public, outside code could swap it out, and I should note that callers share one instance.

I also need three fields the drawing code expects: `minorGridPen`, `belowChartFilter` (a `Func<DrawingObject, bool>`) and `labelBrush`. `minorGridPen` starts as `Pens.Gray`. Like `axisPen`, `linePen` and `priceLinePen`, it is a shared system pen. The existing comment already warns that `Pens.Black` must not be disposed or changed, and the same rule applies here, so any cleanup or colour-setting path must replace these pens rather than modify them. `belowChartFilter` has no initial value and is therefore null until assigned. Any caller has to null-check it or set it first. `labelBrush` is a fresh `SolidBrush`, so it belongs with `fillBrush` and `textBrush` in whatever disposal the drawer does.

The other edits that go with this use layout names like `GetLayout().offsetPoint` and `plotArea`. They also swap a `GetChart()` check for `Core.IsTickPeriod`. Every reference to the old field names across the class's other parts has to move in the same step, or the build breaks. That includes the queues, the session dictionary and the format fields. I will search for each old identifier rather than trust the compiler alone, because a rename that collides with a local or parameter could silently rebind. One example is `backgroundBrush`, which label code already declares as a local.

A test should pin down the format settings. `LeftFormat`, `axisLabelFormat` and `RightFormat` must keep their alignment, trimming and no-wrap flags, and `CenteredFormat` must be centre-aligned with no wrapping. It should confirm that the shared pens are never disposed after a full redraw and that a redraw with `belowChartFilter` unset does not throw. A rendering check of a time-axis label would catch any caller that depended on the old left alignment.